The row-to-item mapping in PackageOperations reads a row's "sizeByte" into a throwaway local and then a second variable with the confusing name immutableSize. I want this tidied so the size parse reads plainly, with the same result for valid, missing and malformed sizes.

Right now the method declares a mutable `long size` up front. It then parses `Json.Text(row,"sizeByte")` with `NumberStyles.None` and the invariant culture into `size`, and stores the result in `long? immutableSize`, either the parsed value or null. The name suggests a guarantee the code doesn't give, and the split declaration makes a one-line idea span three lines. I'll use an inline `out var bytes` and call the nullable result `size`, which then goes straight into the `NasModuleItem` constructor. I'm not reaching for a helper or a different parse; I want the behaviour unchanged.

The edge cases stay as they are, because the parse options don't change. With `NumberStyles.None`, signs, whitespace and separators all fail and give null, and so does an empty or absent field. A test should pin that a plain digit string maps to its value and that "-1", " 5" or "" map to null. The other files have similar renames and small tidy-ups, so nothing else here depends on this.